The session helper namespace is now STPSessionHelper, not OBVATOSessionHelper. This file and many others still import the old name, so they fail to compile against the renamed helper. Point the imports at the new namespace and drop the stale VALDEDOR imports so the DynamicPackage code builds cleanly.

This file in the VALDEDOR.DynamicPackage namespace imports OBVATOSessionHelper. The session helper now lives under STPSessionHelper, so the old using directive no longer resolves. The same rename has to reach every file that references the helper, through a using directive or a fully qualified name such as OBVATOSessionHelper.SessionHelper.GetObjectFromJson or HttpContextHelper.Current. I am changing the import and not adding an alias. An alias would keep the old name alive and hide where the helper now lives.

I am also cutting the usings for VALDEDOR.Flights, VALDEDOR.AttributeModel, VALDEDOR.PlanningCategory, VALDEDOR.HelpDesk and VALDEDOR.CurrencyMaster. They are probably unused here, and some of those namespaces may no longer exist, which would break the build. I still need to confirm that no type in this file comes from them. The test is a clean compile of the whole solution with no OBVATOSessionHelper reference left, and the session reads should behave exactly as before.